The File menu's model load reads a .sap house through a different routine than Add model. For some files, such as a house with hold-downs, the two paths can give different houses. Both menu paths should produce the same house from the same .sap file.

In FrmMain, the File menu handler calls the module function LoadHouseSap(TextFound, HouseRecord(NumberofHouse)). The Add model handler calls HouseRecord(NumberofHouse).LoadfromSap(TextFound) instead, and a comment there points out the mismatch. Because two loaders parse the same format, any field that one fills and the other misses, hold-down locations and stiffnesses for example, differs depending on which menu was used. The fix is to make the house's own LoadfromSap the single loader and switch the File menu to it, since it is the method the object owns. I will also update the Add model comment so it says both paths now agree.

The other callers of LoadHouseSap, in RandomHouse and in the script runner, should move to LoadfromSap too. Whether LoadHouseSap can then be deleted still needs checking. The existing test compared LoadHouseSap with Add model, so it should change. It should load house2h.sap once through the File menu and once through Add model. Then it should check that NumberofHouse is 2, that FPSnumber is 4 and HoldLocX(1,2) is 240, and that hold locations and stiffness match across both stories.